The example scene's doc comments still begin with "J1 to J7" and "J1 to J4". These are job labels that mean nothing to someone reading the code. The comments should describe what the scene and PlayIncentives do without those labels, so they stay clear on their own.

The class summary at the top of the example begins "J1 to J7:". The summary on PlayIncentives begins "J1 to J4, after the multi-scene has loaded". The rest of each comment already says what it covers. The class summary lists the root view with its Coroutines, controllers and modal prefabs, the level spline, the multi-scene loader behind its fade, the A/B test, ads and incentive scripts. The PlayIncentives summary lists the A/B values, the interstitials (one without a connection) and battles won and lost with the heart's and burner's videos. A reader who doesn't know the job scheme only gets noise from the labels.

I'll remove the prefixes, capitalise the sentence that follows and leave the rest of the wording as it is. I won't rewrite the descriptions, because they are already accurate. Other example and test files probably carry similar B or G job labels, so I'll clean them in the same pass to keep things consistent. No behaviour changes, so no test needs to change for this file. It only has to compile as before.